After a contact-line run on the cylindrical tank, the liquid body's volume does not land exactly on its target. It drifts by up to about half a percent, and the test tolerates this. Volume should be held essentially exactly, within a few parts per million. The fill fraction should also be adjustable after initialization from the Parameters window: setting fill_fraction from 0.4 to 0.6 on a contact-line surface should leave body 1, the liquid, at 0.6 of the tank volume. Today nothing verifies that this parameter change is honoured. Users rely on the fill they request being the fill they get.

The loop over contact-line configurations runs each case and then asks Surface Evolver via SendCommand to printf the body[1] volume, its target, a fraction of vol_total, the count of free valence-1 edges, a max over contact-line vertices of a constraint expression, and T_cyl_tank_wall. It asserts the target equals the expected fraction of vol_total. It checks the volume against the target only within 0.995 to 1.005. A comment justifies that slack: the run ends with a mesh grooming that moves the volume off its target. Half a percent hides real errors, and a final grooming step should not be allowed to spoil the volume constraint.

I will tighten the assertion to 0.999999 to 1.000001 of the target and delete the comment, because it will no longer be true. That only holds if the run finishes with the volume re-satisfied after grooming. Probably the script needs an extra constraint projection or iteration after the last refinement or grooming step, and I still need to check where that sequence lives. Loosening the test or dropping the grooming would be the easy outs, but the first keeps the hidden error and the second loses mesh quality.

The second need is a parameter change after initialization. The new test sets tbFillRatio to 0.4 and unchecks cbCylinder. It previews, selects rbCLInterface, previews the free surface, and initializes. It then opens the parameter list, sets txtName to fill_fraction and txtValue to 0.6, and invokes btnParUpdate_Click. Finally it asks Evolver for body[1].volume/vol_total. The result must fall within 0.599999 to 0.600001. So updating fill_fraction has to reset body 1's target from vol_total and then re-converge, not just store the number. If the target is only set at initialization, the code generating the contact-line surface needs changing so that the target is an expression of fill_fraction, or the update must re-evaluate it. Which one applies still needs a look. The edge case is the non-cylindrical geometry combined with the contact-line interface. That is why cbCylinder is unchecked.

The test pins down two things: the 1e-6 relative volume accuracy after grooming, and the fill update landing at 0.6 rather than staying at 0.4. The Parameters form is then hidden. The window's default values, such as tbLength 3 and tbRad_b 0.6665, are restored as before so later tests see their usual state.